The private validation helper in this view model is named CheckIfWeMeetSelectionRequirments, with "Requirements" misspelled. The misspelling shows up in the method name, its call site and its doc summary, which makes it harder to search for and read. It should be spelled correctly, with no change in behaviour.

The method returns a (bool, string) tuple. It sums variant quantities against min, max or single constraints to decide whether the selection is valid. The caller deconstructs the tuple into isValid and message and only sets the product quantity when isValid is true. The only problem is the misspelled name. Because the method is private, the rename reaches just this class: the declaration, the one call site and the summary tag. I still want to check the rest of the class for any other reference. Renaming it in the IDE, rather than by hand, keeps everything consistent.

The summary text also says "requirmeents". I could fix that too, but I'm keeping this to the identifier and its summary name so it stays a pure rename. The logic is untouched, so no new test is needed. A successful build that still resolves the call is enough. This fits with the same tidy-up of unclear local names elsewhere.